The precompiled block panel view for the survey questionnaire no longer matches the code around it. It still names the skip-logic banner model under the A4Survey namespace and uses the `inline` icon style for the trash button. Both need updating so the view compiles and renders against the current models and helpers.

The generated class for _BlockPanel.cshtml builds the skip-logic banner from `A4Survey.Areas.Survey.Models.SkipLogicBannerModel(this.Model.Block)`. The related generated views I'm touching now type their models under the TelvoTia.Areas.Survey.Models namespace, for example ComputeVariableActionModel and QuestionBranchRuleModel. So the banner model probably lives there now, and I'll point this view at the TelvoTia type too. The trash icon also passes `IconStyle.inline` to `IconsHelpers.RenderIcon`. I'm switching it to `IconStyle.None`, which I take to be the value the enum offers now. That still needs confirming against the helper.

I won't rename `A4Survey.Helpers.IconsHelpers` itself, because the sibling views still import A4Survey.Helpers. This is generated code, so the .cshtml source should say the same thing, or the next regeneration will bring back the old names. A build of the views, plus a render check that the banner and trash icon still appear, should confirm it.